The companion code refers to the curse status by a name that doesn't match the game's affliction enum, whose member is `Cursed`. The mod therefore fails against the current game. Both the curse reading in the per-character affliction snapshot and the curse clearing in clear-all handling need to use the real status again.

Right now the snapshot code fills `a.Curse` by calling `SafeGetStatus` with `CharacterAfflictions.STATUSTYPE.Curse`. The clear-all handling adds the same member to `clearedStatuses` when `excludeCurse` is false. The game's `STATUSTYPE` enum names this status `Cursed`, so both references point at a member that doesn't exist. I'll change both to `STATUSTYPE.Cursed` and leave everything around them as is. I'm keeping our own field `a.Curse` under its current name, because it is probably part of the serialized state that other consumers read, and renaming it would ripple outward for no gain.

Other places probably refer to `STATUSTYPE.Curse` too. A project-wide search for that member should find them, and each should get the same fix. A test should check two things. The snapshot's Curse value should come from the Cursed status. When `excludeCurse` is false, clear-all should put `Cursed` in the cleared set, and when it is true, `Cursed` should be left out.